The backing fields behind the properties in this package resource class, and in its nested Entry class, have meaningless names such as fol, fom, fon and foo. That makes the Version, Entries, Instance and Name accessors hard to read and review. Give each field a name that says which property it backs, in line with other resource classes, and change no behaviour.

Right now each property in this class is backed by a private field whose name says nothing about it. Version uses fol, Entries uses fom, and in the nested Entry class Instance uses fon and Name uses foo. Every setter follows the same pattern: it compares the new value with the field (equality for uint and ulong, Equals for the collection, ordinal string.Equals for Name), returns early if nothing changed, and otherwise assigns the value, sets IsChanged and raises OnPropertyChanged with the property name. Logic of this kind is easy to get wrong when the field names are opaque, because you cannot tell at a glance which field a getter should return. So I am renaming them to _version, _entries, _instance and _name. Sibling classes in the Package namespace are getting the same underscore camelCase names. One other file uses an mMods style instead, but I will keep to the underscore form here so this namespace stays consistent.

The renames are private, so the public API, equality semantics and change notifications stay exactly as they are. I still need to check the rest of this file for other uses of these fields, such as read and write methods that assign them directly, and update those too. The compiler will catch any I miss. Tests only need to confirm that the existing serialization round-trip and the property-changed behaviour still hold.